The snapshot code cannot be built on its own because it still depends on the helper and import/export parts of the wider business layer. Those parts are not available where the snapshot components now need to compile. The snapshot helpers should build without them, and environment variables should still be written to snapshot XML exactly as they are today, with invalid XML characters removed.

When this helper writes environment variables, it builds a "case" element and adds the value inside CDATA markers. It first passes the value through XmlFormatHelper.CleanInvalidXmlChars, which lives in BusinessLayer.Helpers. The file also imports BusinessLayer.TreeProcessing.ImportExport, which nothing here seems to need. Both imports tie the snapshot helpers to parts of the business layer that this project no longer carries, so the file does not compile. Several sibling files drop the same kind of dead or foreign usings.

I don't want to pull BusinessLayer.Helpers back in for a single call. ShortcutHelper already sits alongside this class in the snapshot helpers and probably offers the same CleanInvalidXmlChars routine, so I will call that in both places where an environment variable element is built and delete the two usings. I still need to confirm that ShortcutHelper's version strips exactly the same characters. If it differs, saved snapshots would change quietly. Behaviour should otherwise stay the same: the CDATA markers are still added as text, so XLinq still escapes them. A test should write a variable whose value contains control characters and check that the saved "case" text matches the earlier output.